On the employees page the user cannot actually tick or untick employees in the grid. The tick column is meant to be the only editable column, with the name and other columns read-only. In practice the tick column ends up read-only too, at least once the grid is placed on a visible form (under Mono, for example). So the user cannot choose which salary differences get posted. Whatever the user ticks, including a tick still being edited when they move on, must be what gets inserted. The allowance update must still happen as before.

Today ShowPage sets grid.DataSource to _context.Employees and then loops over grid.Columns right away, making every column read-only except the one bound to Employee.Selected. That only works if the columns already exist at that moment and are not built again later. The grid can build its columns again when it joins the form, and under Mono that happens. For a plain list the rebuilt columns come out read-only. Either way my per-column settings are lost, and the checkbox can no longer be edited.

The simplest fix is to hook grid.DataBindingComplete once in the constructor and apply the same rule there. That way it runs after every rebuild, whoever triggers it. I will drop the loop from ShowPage so the rule lives in one place. I prefer this to re-running the loop after the form is shown or in VisibleChanged, because those only guess when binding is finished. DataBindingComplete fires when it actually is.

The existing test never shows the form. It only calls CreateControl and trusts the default selection, so it misses this bug. I will rename it and make it show the form after ShowPage. Then it drives the grid the way a user does: for rows 0 and 2, set CurrentCell on the Selected column, assert BeginEdit succeeds, and set EditingCellFormattedValue. That unticks F1 and ticks F3, and the last edit is left uncommitted. It should also assert that the Nome column stays read-only. Then CanGoNext must post exactly one row, for F3 with value -5. The AbonoFamiliaEscaloes delete must still be present, and the company file must reference F3. Whether CanGoNext commits a pending edit still needs a look, since the test relies on it.